The monster toss code and a few nearby scripts carry leftovers. There are locals that are assigned but never read, such as a computed destination position and an angle, plus temporaries and a StringBuilder that serve no purpose. The toss code also looks up the same pooled monster a second time. These produce compiler warnings and make the code harder to follow. I want them gone, and the toss animation, burn and toxic damage, and supporter spawning must behave exactly as they do now.

In the toss branch of MonsterController, the code already works with `_mons`, whose position seeds the new parent GameObject. It then fetches `_monsterPool.GetChild(i)` into `_go` and runs everything else on that: zeroing gravityScale, the two vertical MoveBy tweens, SetParent, and RotateAdd. `_mons` is probably that same pool child at index i. I still need to confirm where `_mons` is assigned before I treat the two as interchangeable. If they match, the second lookup is redundant and can read as though a different object is involved. The branch also computes `_desPos` and never reads it, because the final MoveTo builds its target from `towerTargetPoint` directly.

I'll use `_mons` throughout and drop `_desPos`. One ordering detail matters here. `SetParent` takes the monster out of `_monsterPool`, which is why `i--` follows. Any index-based lookup therefore has to happen before reparenting. Using the already-held reference avoids that trap, and the order of the tween calls stays as it is.

The same cleanup applies to the related files. In CanonController, the unused `angle` goes, and the `damage` and `_damage` temporaries are inlined into the BurningEffect and ToxicEffect assignments. The 0.3f and 0.2f factors and the int casts stay the same. In CanonView, the unused StringBuilder and its `System.Text` import go. In GameManager, `nameString` is inlined into the Regex.Replace call. A check should confirm that a tossed monster still arcs, spins, and lands at the tower offset with OnCompleteToss firing, that the loop still visits every remaining pooled monster, and that burn and toxic damage values are unchanged.